When a user clicks a section's delete button and then cancels the confirmation prompt, the form still reports the section as edited to the base handler. Nothing was deleted, so the form should not be marked as changed. Only an actual deletion should count as an edit.

Today, in OnObjectEdition, baseResultObject is set to the section found for the clicked button before the delete prompt appears. If the user confirms, the handler clears the attribute on CdaNeuropsychiatricDispensaryExaminationCertificate and calls OnSectionEditionButtonChange with Deletion. If the user cancels, the handler leaves baseResultObject non-null. The final check then swaps e for OnEditedEventArgs, so a cancelled delete looks exactly like a real edit. The comments even call this out as intended.

The fix is to null baseResultObject in the cancel branch. The existing null check at the end already gates the edited arguments, so the rest of the flow can stay as it is. That is simpler than restructuring the lookup or adding a flag. Both comments need rewording so they match the new meaning. The sibling forms for the coupon and doctor-visit documents share the pattern and get the same treatment. A test should pin three cases: cancel leaves e unchanged, confirm yields OnEditedEventArgs, and a link box change is still reported as edited.